The reflection lookups that read camera shake profiles and the profile's duration field spell out the full System.Reflection namespace on every binding flag. This makes two already long lines hard to read, and it clashes with the rest of the file, which uses reflection types by short name. I want those lines tidied to match, with no change in what they look up or return.

Right now the profile lookup asks GlobalSettings.Camera for a static property, public or not, by the given name. If that yields nothing, it tries a static field. The result is cast to CameraShakeProfile, so a missing or wrong-typed member gives null. The duration lookup asks CameraShakeProfile for an instance field named "duration", again public or non-public. Both calls qualify every BindingFlags value as System.Reflection.BindingFlags. Yet the same method declares FieldInfo unqualified, so the file must already import System.Reflection, and the long prefix adds only noise.

I'll use the short BindingFlags name and keep the flag sets exactly as they are: Public, Static and NonPublic for the profile, and Instance, Public and NonPublic for the duration. The property-over-field order and the null fallbacks stay untouched, as do the float type check and the warning text. I'll leave the lines' structure alone rather than pull the flags into a shared value, so the edit stays purely cosmetic. Nothing else needs changing. Existing tests on profile resolution and duration handling should pass unchanged, and the only real check is that the file still compiles without an ambiguous BindingFlags.